In the EncorePro XML therapy parsing code, several local names describe things wrongly. In this file, the variable that holds the "CST" child of a "CS" compliance-session node and its integer value are named as if they held an event type, and one of them even has a typo ("EvenType"). Anyone reading the code comes away thinking these are event types when they are compliance session types. The names should say what the values are, with no change in behaviour, so the parsing logic is easier to follow and to maintain.

Right now the loop goes over the children of xmlNodeDeviceDataDownload. For each "CS" node it resets iComplianceSessionEventType to 0, fetches the "CST" child into xmlNodeComplianceEvenType, and if that text is non-empty it converts it to an int. It then reads the "ST" and end-time nodes and casts the int to EPComplianceSessionTypes. It only goes on into the short-term session matching when the type is RemstarAutoProfile and ecTherapyMode is not Unknown. The value is plainly a session type: it comes from "CST" and is cast to a session-type enum. The names "EvenType" and "SessionEventType" are wrong, and the first also has a typo.

I'll rename the pair to xmlNodeComplianceSessionType and iComplianceSessionType. Those are the same names a sibling parser in this namespace is moving to for the identical "CST" read. That way the same concept has one name across files, and I don't invent a third spelling. I considered adding a shared helper that reads "CST". That would change structure for no real benefit in a naming cleanup, and it would bring behavioural risk, so I'm keeping this to a pure rename.

Every use of the two locals has to move together: the declarations, the reset to 0, the GetChildNode call, the emptiness check, the Convert.ToInt32, and the cast to EPComplianceSessionTypes. If I miss one, the file won't compile, so the compiler catches that. Nothing changes in the logic, the conditions, or the XML element names. The existing parsing tests should pass unchanged. A useful test checks that a "CS" node with CST equal to RemstarAutoProfile still takes the short-term matching path when a therapy mode is known.